Status and event-type IDs are written as bare numbers throughout the manager database code: 101, 105, 108, 701, 901, 909, 1201, and event type 7. They appear in counts of rejected documents, log-event queries and updates, document head status changes, delivery method filters and product defaults. Nothing in the code says what each number means, and it is easy to mistype one or get one place out of step with another, such as the rejected-document count and the rejected-document list. Every one of these literals should refer to a single shared, named definition. Query behaviour must stay exactly the same.

Right now this partial of DbCommOther builds its SQL parameters from literal integers. The rejected-document count binds 108 to @id_status. The unprocessed log-event counts, both the plain one and the one filtered by id > @id, bind 901. Marking an event processed writes 909. The method that builds the log-event listing compares statusUnprocessed and statusProcessed against 901 and 909, and typeIncomplete against 7. Those comparisons decide whether it adds an OR filter, a single id_status filter, an id_type filter, and finally whether it builds a WHERE clause at all. The query for events newer than lastShownEventLogId also hard-codes 901.

The problem is not a wrong value. It is that the meaning of each value lives only in people's heads and in a few comments. A comment in a sibling file even says 108 "must be kept the same as in GetRejectedDocumentCount". That is exactly the kind of coupling a shared name removes.

I want one set of named constants in WMS.Domain.Enumerators, referenced as EnumStatus and EnumEventType. I need to check whether that namespace already defines names such as REJECTED_DOCUMENT, UNPROCESSED_LOG_EVENT, PROCESSED_LOG_EVENT, ACTIVE_DOCUMENT, IN_MAKING_DOCUMENT, ACTIVE_DELIVERY_METHOD, ACTIVE_PRODUCT and INCOMPLETE_PICKING_DOCUMENT, and add any that are missing. They have to be plain int constants, not a C# enum type. Several call sites assign them to an int local, compare them against int parameters, or use them as the fallback in updatePickingHead.id_status > 0 ? id_status : 105. A real enum would need casts everywhere. It would also make AddWithValue infer the parameter type from an enum value, and I would rather not depend on that.

I'm keeping the event type separate from the statuses on purpose. The 7 in the log filter is an id_type, not an id_status, so it belongs to a different group of names even though both groups are small integers. Folding them together would invite comparing a status to a type. I'm also not changing any control flow in the log-listing method. The nested conditions, the separate @id_statusUnprocessed and @id_statusProcessed parameters, and the rowCount handling all stay as they are. The only thing that moves is where each number comes from.

This has to be done in every file that uses these values, not just this one. The same literals appear in the rejected-document list and count, the active-document reader, the return header insert, the picking head update with its 105 fallback, the note write's status change to 101, the customer update that sets 101 and then 108, the delivery-method filter on 1201, and the product default of 701. Each of those files needs the using for WMS.Domain.Enumerators. Comments that quote the raw numbers, such as "status 101" or "id_status is 1201", can stay because the values don't change. Still, I'll check them so a comment never disagrees with its constant.

The main risk is a typo in a constant's value. A test should pin each constant to its number: REJECTED_DOCUMENT to 108, UNPROCESSED_LOG_EVENT to 901, PROCESSED_LOG_EVENT to 909, ACTIVE_DOCUMENT to 101, IN_MAKING_DOCUMENT to 105, ACTIVE_DELIVERY_METHOD to 1201, ACTIVE_PRODUCT to 701, and INCOMPLETE_PICKING_DOCUMENT to 7. For the log-listing method, the tests should cover four cases and confirm that the generated WHERE clause and parameter values match today's output: both statuses requested, only unprocessed, only processed, and typeIncomplete set.